When C++ standard types and Java-only keywords are rewritten, the text inside string literals gets rewritten too. For example, printf("std::exception") has its literal changed. Literals should keep their exact text, and only real code occurrences should be converted.

Keyword renaming also fires on words that were never flagged as identifiers. It should apply only to names that were marked earlier.

Replace_ORIG and ReplaceWholeWord both go through ReplaceAll with the final "inside code" flag set to false. So a replacement like std::any → Object also rewrites "std::any" inside quotes. The fourth parameter is named wholeWord, but callers really want it to mean "skip literals". I'll route both methods, and IndexOf_ORIG, through the _g2940 helpers, and rename that parameter to outsideLiterals. The basic-string test then expects the literal "std::any" to stay as it is.

For keyword renaming in _g439, the local JavaOnlyKeywords list and the method-header exception for throws/extends get dropped. The loop will use the shared keyword list _g449._g480 and will only match "@"-prefixed names, which are probably marked by an earlier pass. The MainPassLine test input therefore needs @native and @package. New pipeline tests should check four things: std types are converted while printf("std::exception") is untouched, assert is converted, marked names are renamed, and no stray "@" or "import" is left in the output.